In the card bag open flow, the main tutorial's chest-reward-over notification is sent with a redundant cast of the state enum to object. We want these calls written plainly, matching how other callers send enum payloads to EventManager, so the event code reads consistently.

Today `TemplateCardBagOpen` sends `TEACH_UPDATE_MAIN_STATE_DATA` in two places when `TeachManager` reports a main teach. One is the early-return path and the other runs just before `DestroyImmediate`. Both wrap `TeachManager.MAIN_STATE_TYPE.ON_GET_CHEST_REWARD_OVER` in an explicit `(object)` cast. The cast is probably noise: if `EventManager.SendEvent` takes object parameters, the enum boxes implicitly and the call behaves the same. I want both call sites cleaned up together so they stay in step, rather than fixing one and leaving the other.

The risk is overload resolution. If `SendEvent` has a generic or typed overload, removing the cast could pick a different overload. Listeners that unpack the payload as object would then miss it, or would see a different type. I still need to check the `SendEvent` signatures and the listener for `TEACH_UPDATE_MAIN_STATE_DATA`. A test should check that the handler still receives `ON_GET_CHEST_REWARD_OVER` on both paths.